The pipeline minigame code is hard to read and maintain because its locals have generic or numbered names: num, num2, text, text2, text3, array, array2, group2, group3, current2, current3, streamReader2, message, message2, point and vector. Anyone changing the level or solution CSV loading, the group lookup, the next-field movement or the progress calculation has to work out what each variable holds first. Locals should be renamed to say what they hold. Loading, grid placement, movement and progress must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

The level-loading method has two try blocks. The first reads level_{level}.csv line by line, splits each line on ':' and looks at the first 9 cells. A cell starting with X, Y or Z (case-insensitive) fetches a G11, G21 or G22 group through GetGroup. It adds an obstacle to the grid cell at column j and the current line index, and marks obstacles[j, row]. After that, each group in the three lists gets SetRandomObstacleType. The second block reads solution_{level}.csv the same way. It skips cells equal to "000", "SSS" and "FFF", and maps the third character (H, V, A, B, C, D) to a PipeType keyed by the first two digits. The logic is sound. The trouble is the names. num and num2 are really row counters, text and text2 are lines, array and array2 are the split cells, and text3 is the single-character pipe code. Names like these leave the reader to work out what each value is.

My plan is to rename only and touch no expressions. The counters become row, the lines become line, the split results become cells, and text3 becomes pipecode. The catch variables become e. In both blocks the reader stays named streamReader. The two try blocks are sibling scopes, so C# lets me reuse row, line, cells and streamReader in each, and I can drop the 2 suffix. The same holds for the X, Y and Z branches. Each declares its own group inside a separate block, so all three can be called group without a clash. The foreach loops over G11, G21 and G22 after the try blocks each declare their variable only for the loop, so group works there too. In GetGroup each switch case has its own foreach, so current, current2 and current3 can all become group.

I could also collapse the nested if/else chains. The H/V/A/B/C/D cascade could become a switch, or the X/Y/Z branches could share a lookup table. I'm not doing that here. Restructuring control flow is where a behaviour change would slip in, and the goal is a pure rename with nothing to review beyond the names. The other game files are getting the same kind of rename cleanup, and keeping this one rename-only matches them.

In NextField, point is the field we are about to step into, so it becomes target. The bounds check (X from 0 to 8, Y from 0 to 7) stays as it is. So do the corner exclusions, which test nfield and not the target, and the assignment of the target to nfield. I'm keeping these even where they look questionable, because changing them is out of scope for a rename. In UpdateProgress, vector is the on-screen grid position of cfield, so it becomes position. The distance constants and the 5 and 6 offsets stay as written.

Edge cases are all about scope. No new name may shadow a field or a variable in an enclosing scope, and the compiler will catch a clash with an enclosing variable but not with a field. I also need to keep the existing call to the field named grid, so that no local named like a field ends up in the method. Short lines that would make Substring throw still land in the same catch blocks, which still print the exception message.

To test, I'd load a few levels before and after the change. The obstacles array, the group contents and obstacle types (up to the randomness), and the solution dictionary's keys, points and PipeTypes should match. Pipe movement at grid edges and corners, and the progress values for player and computer, should also be the same.